All the test classes write their GeoPackages and other files into one fixed temp folder, "WelmeRioTests". Two test runs at the same time, for example on one build machine, overwrite or lock each other's files. Each run should get its own folder.

Today ProgramTests and the Wizards test classes (8, 9, 11, 12, 13, 17, 18, 21, 22) each declare a private shared Dir built from the temp path plus the fixed name "WelmeRioTests". Their shared initialisers, such as MakeGpkg, create files there. Because the name never changes, parallel runs collide on the same paths. I put a fresh Guid, formatted "N", under "WelmeRioTests" in ProgramTests.Dir, so all the runs still sit under the one parent folder.

The Guid is computed once per type initialisation. If every class made its own, the classes in one run would land in different folders. I make ProgramTests.Dir Friend and have every other class point at it. That keeps one folder per run, which matters because, for example, Wizards12 and 13 use Wizards11's layers. Any other test class that still builds the old path needs a look too. Leftover per-run folders may pile up in temp, so cleanup is worth considering. A test should check that Dir differs from the bare "WelmeRioTests" path and is equal in every class.